The two 2D line-intersection routines, SegmentIntersection2D and RayIntersection2D, each carry their own full copy of the same direction, cross-product and parallel-test arithmetic, with the same tolerance constant declared twice. Any future fix to the tolerances or to the parallel/collinear handling has to be made in both places, and the two can quietly drift apart. I want both to run on one shared body of intersection math while keeping their public signatures, their documented return values and their current results exactly as they are, including for parallel, collinear and zero-length inputs.

Today SegmentIntersection2D builds direction vectors D0 and D1 and the offset E from inL0.Pt1 to inL1.Pt1. It returns NoIntersect when either segment has zero length, then uses the cross product Kross against SqrEps to decide whether the lines cross. If they do, it checks s and then t against the 0..1 range with ParTol slack and fills outPts(1). Otherwise it runs the parallel test with SqrLenE and, when collinear, projects the second segment onto the first to report Overlapped or a single touching point. RayIntersection2D repeats the same setup, the same crossing test (guarded by SqrLen0 > 0 And SqrLen1 > 0), the same parallel test, and ends with SameRay. The two only differ in the bounds checks and in what happens after the parallel test.

So I'll move the whole body into one private worker, LineIntersection2D, that takes an inSegments flag and the outPts array. SegmentIntersection2D becomes a one-line call with True. RayIntersection2D calls it with False into a local array and copies tPts(1) into outPt only when the result is Intersect. That keeps the ray contract that outPt is left untouched for Parallel and SameRay. I could instead have extracted just the shared prelude into a helper that returns the vectors, but that needs many ByRef outputs and still leaves two copies of the crossing and parallel branches. Branching on a flag inside one body keeps every tolerance and formula in one place.

The differences have to be reproduced exactly. The zero-length early exit applies only when inSegments is set. For the crossing test I'll take the ray's stricter guard, SqrLen0 > 0 And SqrLen1 > 0. For segments it changes nothing, because zero lengths have already returned by that point. For rays it keeps a degenerate input from reaching the division by Kross. In the segment path the separate s and t checks become one combined check under inSegments. Computing t before testing s costs nothing and gives the same answer. After the parallel test, the ray path returns SameRay before the projection code, which is segment-only. VB's non-short-circuiting And is fine in all of these conditions, since every operand is a plain comparison with no side effects.

Edge cases: a zero-length first line in the ray path gives Kross of zero in the parallel test. The check 0 > 0 fails, so the result is SameRay, as before. A zero-length second line also falls through to the parallel test on E against D0, unchanged. ParTol now sits in a body that the ray path uses, where the non-short-circuiting And still evaluates its bounds comparisons without them affecting the result, which is harmless.

Nothing outside this file should need editing, since both public signatures are unchanged and the worker is Private. Callers of either function probably rely only on the return codes and points, which stay identical. I should still search for any other place that copies this arithmetic, in case it can use the same routine.

Tests should pin down that behaviour is unchanged. Two lines crossing outside both segments should give NoIntersect from SegmentIntersection2D but Intersect with the correct point from RayIntersection2D. Parallel, separated lines should give Parallel from both. Collinear input should give SameRay from the ray function with outPt left at its prior value, and Overlapped or a single point from the segment function, depending on overlap. A zero-length first segment should give NoIntersect, while the same input to the ray function should give SameRay. Endpoint touches within ParTol should still count as Intersect.